The test harness builds the achievement, ranking list, card and team windows, but their clickable parts are not hooked up. The achievement and title tab backgrounds, the open/completed filters and the title upgrade button do nothing when tapped, and neither do the ranking list's close and help, the card window's draw tab and draw buttons, or the team window's bottom bars, message-list paging and side buttons. So tests call handlers such as ShowPanel, OnGetOneClick or OnClickCreateGroup directly, and a broken button binding would go unnoticed. Tapping these controls should reach the same handlers a player's click would.

Right now the prefab builder for these windows only assembles components and their references. The achievement window gets a UIAchievementManager filled by Fill, an achievement tab with its "All" category button, scroll view and rows, and a title tab with its progress bar, current-title info and scroll view. The ranking list gets RankingListLogic and its list. The card window gets a CardContainer whose third tab is a CardTabTenDraw, plus CardMainUILogic. The team window is a single Fill on MenuGroupLogic. None of their controls is bound to a handler, so tapping them has no effect.

That gap is why the tests reach in and call tab.ShowPanel(), OnTenDrawButtonClick(), tab.OnGetOneClick() and MenuGroupLogic.instance.OnClickCreateGroup() by hand. Those calls prove the handlers work, but not that anything on screen leads to them. I want the tests to use UICamera.Tap on the actual objects: the AchievementBg, the "TenDrawTab" and "GetOne" children, and the "OnClickCreateGroup" child under m_OtherBottom. For that, the builder has to attach click behaviour to each of them.

I'll use the existing Button helper, which binds a game object's click to a named method on a target component, and do it right where each part is created. For the achievement window that means the tab background calling ShowPanel on the list, CompleteSprite and UnCompleteSprite calling the completed and uncompleted filters, TitleBg calling ShowPanel on the title logic, and the current title's UpgrateButton calling UpgrateAchievementTitle. The odd spelling is the member's real name, so I keep it. The ranking list's Close and Help are different: those messages go to the window's root object rather than to a specific component, so Message fits better there. For the team window, the child names match the MenuGroupLogic method names, so short loops over name arrays keep it compact. That gives one group for m_InGroupBottom, one for m_GroupMsgListPanel, and one for the root's own buttons.

Order matters. The Button calls depend on fields that Fill or Part has already set, such as AchievementBg, CompleteSprite, TitleBg, CurrentTitleInfo, m_OtherBottom and m_GroupMsgListPanel, so each binding has to come after its part exists. In the card window I have to keep a local reference to the draw tab instead of writing it straight into cardTabs[2], so I can hang GetOne and GetMulti off it. I also need the CardMainUILogic instance in a variable to bind TenDrawTab. The child names I pass to Child have to match what the tests look up with transform.Find, namely "TenDrawTab", "GetOne" and "OnClickCreateGroup". Whether Child creates a missing child or expects it to exist still needs a look, because that decides whether these names must already be present in the prefab.

I'm not wiring every button in every window. Only the ones listed here get bound, and the comments on each prefab should say which controls are included so the next person knows the extent.

The tests should change to tap instead of calling handlers, and then check the same outcomes as before. Tapping AchievementBg must still produce CG_AskallAchievementInfo. Tapping TenDrawTab and then GetOne must send a CG_Card_Operation of type GetOne with NParam1 of 1. Tapping the create-group button must send a CG_Group with NFlag 10 and the player's charID. If any binding names a wrong method or object, those assertions fail, which is the coverage I'm after.